The positioning engine reports its failures with a set of fine-grained internal error codes that the rest of the platform does not recognise. Other components, and the users who read the messages, expect the platform's shared vocabulary of positioning errors. Reasons that mean the same thing to a user, such as two rows that cannot share a well, show up as several different codes. Positioning should report only in the platform's error terms, so that every failure is classified and shown the same way as the others.

In this file, two places produce error codes. The first is the volume lookup for a mix solution. If its mix row already carries an error, it reports RowWasMarkedMixedButMixHasNoMix and returns _volume. Otherwise it throws. The second is the compatibility check between two rows. It returns None when the rows are the same row or compatible. It returns a separate code for each reason they cannot share a well: a different well group, different content, unlocked rows when pooling is not allowed, and a mix well or return well joining a pool of two locked rows. From outside, all of these reasons mean the same thing: these rows cannot be placed together.

I am moving these to the shared codes. The mix fallback reports MixError. Every sharing rejection returns LockCannotPool. The "no problem" result becomes NoError. I am keeping the separate branches and their comments instead of folding them into one combined condition. The order of the checks stays readable, and a finer code could come back later without working the logic out again. The a == b early exit still returns the no-error value, and so does the final return. The mix fallback still returns _volume without throwing.

Anything that compares against the old None value, or switches on the removed codes, probably needs updating; I still need to check those callers. The other positioning files need the same remapping so that the codes stay consistent. Tests should pin down the following. The compatibility check returns LockCannotPool for each rejection path. It returns NoError for the identical row and for an allowed locked pair. The mix-volume fallback reports MixError against the row's Id and returns the stored volume.